After the image viewer or compare window closes, the loading window is left open instead of closed. A failed delete passes silently, and a failure in the image step leaves the image undisposed. Errors should reach the user, and windows and images should be released.

After each modal dialog returns, the code calls loading.Owner.Activate() and stops there. In both the single-viewer branch and the compareWindow branch, the loading window is never closed, so it probably lingers for the rest of the session. I close it right after reactivating the owner. I keep Activate first because the owner reference comes from the loading window. In the delete path, RunWorkerCompleted only hides the loading window and never looks at we.Error, so an exception in the worker vanishes. I keep the Hide, since it must run whether the worker succeeded or failed and also when the list was empty, and I show we.Error.Message through ShowError with Resources.Error when an error exists.

The empty catch after GC.Collect() swallows failures and leaves the image object alive. I dispose image there, but I still need to check that image is always assigned and not already disposed before that point. The same idea applies elsewhere. The profile-store worker now shows a message instead of rethrowing. Startup then has to handle a null result from WaitForStoredDoctor by shutting down. Tests should pin down that the loading window is closed after either dialog, and that a throwing delete worker shows one error and still hides the loading window.